The config manager no longer builds against the current shared definitions. The mobile broadband enums (network scan mode, radio band, bearer type) and the error code enum now use different member names. The store's GetAllChildNodes call also has a different signature. This file still uses the old names and the old ref-style call, so nothing compiles. The mobile broadband preference getters and setters, and APN import/export, need to build again and behave as before. Callers must still get the right defaults and the right specific error codes, such as file not found, corrupted file and disabled by admin.

This file reads and writes user mobile broadband preferences: scan mode with an optional preferred network number, band and bearer. It also imports and exports user-defined APN profiles. All of it uses enum members that no longer exist, namely EnumMBNetworkScanMode.None and Preferred, EnumBandType.None and Undefined, EnumBearerType.None, and the ECS_E_* and Success codes of EnumErrorCode. It also calls GetAllChildNodes with a ref argument, which the store now probably declares as out. The related network-profile classes need the same kind of renames for error codes, proxy states, operators and method names. That tells me this is a shared rename and not a local bug.

For scan mode I map the old "nothing chosen" value to Automatic and Preferred to Manual. Manual is the only mode that carries a network number. The read paths look up MOBILEDATA_NETWORKMODE_NETWORKNUMBER (or its _EX form with the device id) only when the mode is Manual. The save path writes prefNetworkNumber only when the mode is Manual and the number is non-empty. One thing does change in meaning. The out parameter, and the fallback after a failed EnumUtil.TryParse, now default to Automatic rather than to a neutral None. A caller that used to test for None to mean "no preference stored" has to be checked, because it will now see Automatic. Still, Automatic is the honest default for a radio with no user choice.

Band selection is trickier. The old code had two sentinels. None was refused on save, and Undefined was what the getter returned when nothing usable was stored. The new enum seems to offer only RADIOBAND_NONE, so both collapse into it. The save path still rejects RADIOBAND_NONE, and the comment above it still calls that value None. The getter defaults to RADIOBAND_NONE, falls back to it when parsing fails, and normalises RADIOBAND_NONE and ProfileController to RADIOBAND_NONE so profile settings take precedence. The switch case that maps RADIOBAND_NONE to itself is now a no-op, but I keep it so the intent stays readable. For bearer, the default and the parse fallback become TYPE_AUTOMATIC.

The error code mapping for APN import/export is one to one. ECS_E_FAILURE becomes ERROR_FAIL. IMPORTOREXPORTNOTALLOWED becomes ERROR_IMPORT_EXPORT_DISABLED_BY_POLICY. INVALIDFILE_TYPE becomes ERROR_IMPORT_EXPORT_INVALID_FILE_EXTENSION. IMPORT_FILENOTFOUND becomes ERROR_IMPORT_FILE_DOES_NOT_EXIST, IMPORTFILE_CORRUPTED becomes ERROR_IMPORT_FILE_CORRUPTED, NOMB_INFORMATION becomes ERROR_NO_PROFILE_TO_EXPORT, and Success becomes ERROR_SUCCESS. I keep each specific code rather than folding them into ERROR_FAIL, because the UI probably shows distinct messages for them. The early returns and the catch-all keep their structure. Any UI or resource tables keyed on the old code names are outside this file and need a look.

For GetAllChildNodes I switch both the primary and the fallback lookup, on both _userPrefStore and _userCommonPrefStore, to out. That matters because it changes how oValue is treated. The callee now always assigns it, so whatever oValue held before the call no longer matters. That is fine here, since bSuccess decides the flow. I should still confirm that oValue is not relied on after a failed first lookup.

Tests should pin down a few things. An unparseable scan mode reads back as Automatic with an empty network number. Manual with a number round-trips through save and read, and Automatic saves no number. Saving RADIOBAND_NONE returns false, and a stored ProfileController reads back as RADIOBAND_NONE. A missing bearer reads as TYPE_AUTOMATIC. Import of a missing file, a non-.xml extension and a corrupted store each return their specific code. Exporting an empty APN configuration returns ERROR_NO_PROFILE_TO_EXPORT. Both import and export return ERROR_IMPORT_EXPORT_DISABLED_BY_POLICY when IsUserAPNEditAllowed is false.